The doc comment on CommitWritesTheUpdaterSettingsAndUninstallRemovesThem explains wrongly why the test drives Install, Commit and Uninstall itself instead of using Mono's installutil.exe. It should state the real limits of that tool, so nobody tries to switch back to it.

The comment now says Mono's installutil.exe passes no /Name=value parameters and never calls Uninstall. That is not quite what goes wrong. The tool never gives the installer a Context, so it stays null and Commit fails. Any switch it does not know, such as /TargetDir=..., makes it stop and print its usage text. Its /u calls Install rather than Uninstall. The test builds the context and calls the three steps itself because of those three things. The comment should name each one so the workaround reads as needed.

Only the summary text changes. The test body and the note that UpdateServer restores the machine's updater settings afterwards stay as they are. I am keeping the first line about imitating InstallUtil with /TargetDir=... because it still describes what the test does. The registry rename to the Dseta Framework Client key elsewhere does not affect this comment.